The send-email page is only smoke-tested: current coverage just checks that it renders a submit button. Nothing confirms that filling in recipient, subject and body on the real page and clicking send publishes the email for the configured tenant and shows the success confirmation. We want an end-to-end page test so that wiring regressions get caught.

The only coverage of SendEmailPage today sits in BuildAndSendTests.PagesHandTheConfiguredTenantAndKeyToTheirForms. It renders the page and asserts a single `.compose-email-form__btn-submit` exists. That proves the form mounts but not that the page hands its tenant and key through, or that sending works. The NewEmail tests render the form directly, so the page-level wiring is never exercised. I'll move the page check into NewEmailTests, where the selectors and the Bus helper already live, and drop the weak assertion from the other test so the SMS page stays there alone.

The new test drives the real controls. It types an address into the multiselect input and presses Enter to commit it. It changes the subject input (`input[id$=subject]`) and sets the rich text editor's textarea, then clicks submit. It should pin down exactly one message on the COMM_SERVICE_TESTS topic whose JSON carries ToAddresses, Subject, and TenantCode "ACME". It also checks that `#success-message` reads "Email has been sent successfully." Checking for substrings rather than deserializing keeps the test loose about field order. It probably depends on the configured test tenant being ACME, which is worth confirming in the context setup.